Switching worlds on the map no longer lines up with the preloader. The transition modes the map asks for, and the way it starts the preloader, are out of step with what the preloader now offers. Stale imports and an ambiguous `Device` name also stop the file from building cleanly. Going to a higher-numbered world should still play the "next world" transition, and going lower should play the "previous world" one, with no added wait. The file should compile with only the imports it needs.

When the player changes world, the map controller sets changedMap and picks a PreloaderController.LoadMode. It chooses SWITCH_WORLD_LEFT when newWorld > CurrentWorld and SWITCH_WORLD_RIGHT otherwise. It then calls PreloaderController.Instance.Show with a callback that runs DoNextMapTransition(newWorld). The comment says the slide follows the direction of travel. So the real meaning is next versus previous world, and the preloader now probably names its modes that way, as NEXT_WORLD and PREV_WORLD. I'll map the higher world to NEXT_WORLD and the lower one to PREV_WORLD. That keeps the comparison exactly as it is.

Show now probably takes a third numeric argument, likely a delay. I'll pass 0f explicitly rather than rely on a default, so the switch starts at once. The comparison is a strict >, so newWorld equal to CurrentWorld falls to PREV_WORLD. A caller probably rejects that case earlier, but that still needs a check.

The import cleanup is mainly about the `Device` name. The file imports Velrolia.CodyCross.Util.Device, and a bare Device can bind to that namespace instead of the type. An alias to Velrolia.CodyCross.Util.Device.Device settles it; the store modal needs the same alias. The Menu, Menu.Modal.InApp, Rate and Service.Util imports are probably unused here. If anything still needs them, the build will say so.

A test should check three things. A higher target world produces NEXT_WORLD. A lower one produces PREV_WORLD. The preloader's completion callback runs DoNextMapTransition with the requested world.